The examiner save routine uses a local flag named `isReallocated2` to mark a record as reallocated. The "2" suffix suggests there is a first flag or some other variant, but nothing like that exists here. Readers have to stop and check what the suffix means. Similar unclear local names appear in related forms, such as `courseIndex` for a bank index and `II` or `obj1` for examiners. The flag and its uses should have a plain, accurate name. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

In the save routine, two locals are declared together: `hasWorkcodeChanged` and `isReallocated2`. Both start as false, and `isReallocated2` becomes true when `chkReAllocated.Checked` is set. After that, the flag drives the reallocation branch of several assignments on the `tempExaminer` object. Surname becomes `strReallocate`. FirstName, OtherName, Telephone, EmailAddress and ContactTown become a single space, and ContactAddress becomes `" ".ToUpper()`. TitleId becomes 0. When the flag is false, those fields come from the text boxes and the title combo.

The problem is only the name. The "2" implies a sibling, such as an earlier `isReallocated` or a second reallocation state, and there is none. Someone maintaining the method could easily look for the missing first flag or assume two different meanings. The fix is to call it `isReallocated`, which says what it holds. The same cleanup covers the neighbouring forms. There, `courseIndex` really holds a bank or branch index, the background worker argument is called `II`, and the examiner loop uses `obj` and `obj1`. Those become `bankIndex` and `branchIndex`, `workerArgument`, and `examiners` and `examiner`.

I am keeping this a strict rename and not reshaping the code. I could collapse the declaration and the `if` into `bool isReallocated = chkReAllocated.Checked`. I could also tidy oddities like `" ".ToUpper()`. Either would mix a readability rename with edits that a reviewer has to reason about separately. Keeping the `if (chkReAllocated.Checked)` form and every ternary untouched means the new code is the old code token for token, apart from the identifier. That makes review trivial.

The one real risk with a rename is a name clash. Before I change it, I still need to confirm that no other `isReallocated` local or parameter exists in the enclosing method, including its `try` block and any lambdas. C# would reject a duplicate local in an overlapping scope. If a field of that name exists on the form, the local would silently shadow it, so that needs a look as well. I also have to make sure every use of the old name is updated. That includes the surname, first name, other name, title, address, telephone, email and town assignments. Any leftover `isReallocated2` would fail to compile, so the compiler is a good check here. `hasWorkcodeChanged` keeps its name and its initial false value.

The other renames need the same care. In the grid loader, the parameter is renamed to `examiners` and the loop variable to `examiner`, so every `obj1.` field access in the long `dgData.Rows.Add` call has to change consistently. The comparison against row 0's `ExaminerID` cell is renamed to `firstExaminerId` but otherwise unchanged. In the bank loaders, the index arithmetic stays the same: `IndexOf(...) + 1`, or 0 when no bank is found. Only the variable that feeds `SelectedIndex` changes name.

Since nothing about behaviour should move, a test should pin down that saving is identical before and after. With the reallocated checkbox ticked, the saved examiner has `strReallocate` as surname, single-space first name, other name, address, telephone, email and town, and TitleId 0. With it unticked, those fields carry the trimmed, sentence-cased or upper-cased text box values as before. For the other forms, the bank and branch combos should select the same index as before, and the search grid should still add only the first examiner row. A clean build is the main check that no stale reference to an old name is left.